The reporter window's command implementation, ReporterCommands, sits in a top-level namespace named `bq` that says nothing about where the class belongs. Every consumer has to refer to it as `bq.ReporterCommands`. That includes the Mats DI registration, the command-line startup and several reporting tests. The class should live in the reporter's core application namespace alongside IReporterCommands, so the name says what the class is for. Behaviour must not change: the reporting context, the explorer tests and DI resolution should work exactly as they do today.

Right now the reporting tests in this file build a MatsReportingApplicationContext from `new bq.ReporterCommands()`. The class implements IReporterCommands, which already lives under MeldaZa.CoreAssets.GUI.Reporter.Core.Application.API, and its doc comment says it holds the commands of the reporter window that get handed to the reporting view models. Only the `bq` namespace is out of place; it is unclear what it means. So I am moving the class file into MeldaZa.CoreAssets.GUI.Reporter.Core.Application and leaving the class body alone.

Once `bq` is gone, every reference to it has to move too. That means the two tests here, the execute test that checks result tables are shown and exported, the Start bootstrap that builds the CommandlineExecutor, and the Register<IReporterCommands, ...> line in the Mats application container. That container line uses a `global::` qualifier, and I will keep that form. I am writing the fully qualified name at each call site rather than adding a using directive. A using directive could clash with other ReporterCommands-like names or with the `co`/`bq` aliases these files already lean on. Full names keep every edit local and obvious. I still need to search the solution for any remaining `bq.` references, including XAML or reflection-based lookups by type name, because those would only fail at runtime.

No logic changes, so the existing tests are the check. The explorer tests that use ReporterSplitLongTables and ReporterMaxNumberOfWordAndPdfPages should still produce the same reports. Resolving IReporterCommands from the container should still return the same type.